The constructor wrappers in these behaviour classes wrap the result of il2cpp_runtime_invoke in redundant pointer casts, like (IntPtr)(void*). The same clutter shows up across many generated wrappers. I want the calls to read cleanly with no change in behaviour, so the wrappers are easier to read and keep up.

Today the Boss_headAttackOver constructor calls IL2CPP.il2cpp_runtime_invoke with the constructor handle, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and an out exc. It casts the returned value through void* and then back to IntPtr before storing it in value. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The return value is probably already an IntPtr, since other wrappers assign it straight to an IntPtr. If so, the double cast does nothing at runtime and only adds noise. I plan to assign the call result directly. I will leave the (void**)intPtr argument cast alone, because intPtr is declared as void* here, so that cast is still needed.

The same cast clutter probably shows up in many sibling wrappers, such as Boss_headEnter, Snorkle_in and PotatoMine_rise. Kirov_b and ListVariableNode have a related case: their argument cast is redundant because the local is already void**. I'll clean those up together. Nothing should change in behaviour, so the test is simply that the project still compiles and constructing each behaviour still raises native exceptions the same way.